On Mono, a printed photo page comes out wrong. The photo sits where it should, but the date, the patient details and the comments are drawn in the wrong places, so the text does not line up with the layout and can fall outside the page. This holds both for printing one photo and for printing both photos side by side. The printout should look as designed: the date at the top right, the details below it on the left, the photo, and the comments above the bottom margin, all on the page. The tests should fail whenever that layout breaks.

PrintImagePage draws the whole page through the PrintPageEventArgs it gets. It draws text with DrawString, the photo with an image call, and a footer in the bottom margin measured from e.PageBounds.Bottom. The layout is written in the page's hundredths of an inch. Under libgdiplus, the strings land as though those numbers were points while the image follows hundredths of an inch. The two kinds of drawing therefore use different scales, and the text ends up displaced against the photo and the margins. The tests did not catch this. PrintToPdf only ran pdfinfo for the page count and pdftotext for the words, and both pass no matter where the text is placed.

One option is to adjust every text coordinate by the points-to-hundredths ratio, or to change the page unit. That would mean changing each DrawString in the method, and it would build a libgdiplus quirk into the layout that would break on a correct implementation. I would rather draw the page onto a bitmap and send the bitmap to the printer as a single image. On a bitmap, text and images share one coordinate system. I make the bitmap three times the PageBounds in each direction and set a ScaleTransform of 3 so the existing layout code still works in page units. I clear it to white and set its resolution explicitly so font sizes come out predictably. At the end I dispose the bitmap's Graphics and draw the bitmap into printer.PageBounds.

To leave the layout code untouched, I keep the real args as printer and replace e with a new PrintPageEventArgs. It carries the bitmap's Graphics along with the original MarginBounds, PageBounds and PageSettings. Everything after that point, including saving the comments through txtMainComments_Leave and txtCompareComments_Leave, the drawing itself, and the footer, then runs as before. I still need to check whether anything in this method sets HasMorePages or Cancel on e. If it does, the value would now stay on the substitute args and would have to be copied back to printer. Both docMain_PrintPage and the path that prints both photos go through this method, so the fix applies to each.

There are costs and edge cases. A bitmap at three pixels per unit of a full page is large, so I dispose it and its Graphics at the end of each page. The text is now printed as raster at that density rather than as vector text. pdftotext will no longer find the words in the output, which is another reason the tests have to change.

The tests need to check the layout, not the text. PrintToPdf should render the new PDF to PNGs with pdftoppm at a low resolution, 50 dpi, into a fresh folder from TestSupport.NewFolder, and return them as bitmaps in page order. Counting the returned pages replaces pdfinfo. One helper will say whether a band, given as fractions of the page, holds any pixel darker than half brightness. Another will read the colour at the horizontal centre, a third of the way down the page, with a small tolerance.

The single-page test then asserts exactly one page. It looks for dark text in a top-right band for the date and a band at the left just below it for the details. It expects the photo in red at the centre sample and looks for text in a band near the bottom for the comments. The test is renamed to say what it now checks. The print-both test keeps its two-page check and adds red on the first page and blue on the second. The fixture photos are probably plain red and blue images, which I should confirm in Open.